Script parameter descriptions mark their input direction with a different enum member spelling than the argument checks in context analysis use. With two spellings for one idea, a script parameter risks not counting as an input. The input direction should have a single, consistent name everywhere.

Today the internal `ScriptParameterDescription` constructor passes `ParameterDirection.ParameterDirection_In` to its base. The call checks in context analysis compare against `ParameterDirection.In`. One check rejects arguments whose parameter is not an input. Another reports mandatory input parameters that got no argument. If those two members are probably aliases, the mismatch is only confusing. If they are distinct values, script parameters would be reported as non-existent and never as missing; the enum declaration still needs a look. The direction is being renamed to `ParameterDirection.Input`, so I point this constructor at that member rather than adding another alias. Everything else it passes to the base stays as it is.

Every other user of the old members must move with it. That includes the two checks in context analysis and probably other script and framework code, which the build will reveal. A test should build a script parameter description and check that its `Direction` equals `ParameterDirection.Input`. A call that omits a mandatory one of these parameters should then raise the missing-argument error, not the no-such-parameter error.